The sample program sizes its receive buffer from the text given on the command line: at least 4096 bytes, or larger when the text is longer. However, the calls that fill that buffer, for manufacturing data, characteristic reads and Receive2, always pass 4096 as the capacity. When a long message is echoed back, the native side is told it has only 4096 bytes, so the reply can be cut off even though the buffer has room for it. Every call should report the buffer's real capacity, so replies to long messages come back whole.

Right now `received` is stackalloc'd with `Math.Max(4096, text.Length + 1)` bytes. That expression exists so the buffer grows with the message in `args[2]`. Yet `BleNoahLinkCommunicationAdaptor_ManufacturingData`, `_Read` and `_Receive2` each get the literal 4096 as their capacity. When the text is 4096 bytes or longer, the buffer is bigger than what we tell the native layer. A read or receive2 that echoes the written data is then probably truncated or fails, and the sizing expression is effectively wasted. Nothing overflows, since 4096 is never more than the real allocation. The bug is that the reported size doesn't match the allocated size.

The fix is to compute the size once and use that one value for both the allocation and every capacity argument. The native functions take a uint capacity, judging by how `(uint)text.Length` is passed elsewhere, so I'll hold the size as `uint` and cast to `int` for `stackalloc`. That avoids casting at each call site. I could have changed the allocation to a plain 4096 instead. That would make everything consistent but would stop long inputs from ever fitting, which defeats the original intent. I could also keep the int and cast at each call, but one named variable keeps the three calls impossible to drift apart again.

On edge cases: `text.Length + 1` cannot realistically overflow for a command-line argument. The uint-to-int cast is lossless because the value started as an int. A very large argument could exhaust the stack with `stackalloc`, but that was already true and doesn't change here. The returned `n` is still turned into a span with `(int)n`. That stays correct as long as the native side never returns more than the capacity it was given, which is probably its contract but is worth confirming. Nothing outside this method uses the buffer except the native calls and `Print`, which it is passed to.

To check the fix, run with a message longer than 4096 bytes. The read and receive2 lengths printed should match the full message when the peer echoes it back, not stop at 4096. A short message should behave exactly as before, because the size is still 4096 in that case.